The issue-reporting code for project documents wraps every message literal it passes to LibraryLocalizer.Localize in an explicit (PlainString) cast. The cast adds noise and makes these call sites read differently from ordinary calls, which discourages writing new messages. I want these calls to read naturally, with bare string literals. Every message must still be localized and produce exactly the same text as now, with severities and issue codes such as "duplicate-document-id" kept as they are.

In this file, three places build an IssueInfo from a message passed through LibraryLocalizer.Localize: the duplicate-identifier error, the "Error loading file" error that appends the root cause, and the warning about repeated automatic identifiers. Each wraps its literal in (PlainString). The fourth call, which builds the per-duplicate detail lines, already passes an interpolated string with no cast. The casts don't change behaviour, because a string literal probably converts to PlainString implicitly anyway. They just clutter the calls.

The risk is overload resolution. If Localize has a string overload next to the PlainString one, a bare literal binds to the string overload instead. That could skip the lookup or produce different text. I need to check the Localize overload set before dropping any cast. If a literal would now land on the wrong overload, I keep that cast rather than change behaviour. The same cleanup is happening at sibling call sites. Some of those drop (FormattableString) from interpolated strings, where a string overload would win over FormattableString and change meaning. Others drop (XName) and (object) from SetAttributeValue calls. Those are harmless because the implicit conversions produce identical calls. The "Error loading file" call concatenates the Localize result with ": " and the root cause, so its return type has to stay string-compatible.

A test should pin the exact message text, severity and code for each issue: the duplicate-identifier error, a load failure with a nested exception, and duplicate auto-identifiers. That way, a change in which overload gets picked shows up as a failure.